Three related bugs in the remote design-modeler library cause surprising results. Modifying a bitmap import without a "Filename" key still clears its internal path, as if an empty filename had been sent. When one feature's TurboGrid string lookup fails, every later feature is silently dropped from the result. Looking up an import or attach feature by source path when the path is outside the project folder returns the first feature of that type, whatever its source. Callers need untouched fields left alone, complete per-feature results, and lookups that return the right feature or none.

Three faults, one file. In the bitmap import modification branch, `fileName` is null whenever "Filename" is not in `modifications`, and the check `string.IsNullOrEmpty(fileName)` then treats that as an explicit empty value. So any modification that touches other properties calls `UseInternalPath(false)`, `SetInternalPath` with null, and flips `Refresh`. The existing comment says so outright. I want that block to run only when the key is present and its value is empty. The fix is to add `modifications.ContainsKey("Filename")` to the condition. I am not rewriting how `fileName` is read, because the branch above it probably depends on that too. Whether `SetInternalPath` should get null or an empty string stays as it is today for the explicit-empty case.

In the TurboGrid gathering loop, each of the four failure paths (the TurboGrid string, hub, shroud and the last one) records a FAIL entry and then `break`s. As the comment says, that leaves the whole feature loop, so one bad feature hides everything after it. `continue` is the right jump: the FAIL entry is already in `returnArr`, and only this feature's remaining steps should be skipped. Each failure site adds its own entry before jumping, and the success path adds `returnData` only at the end, so no feature is added twice. I should check that nothing after the loop body was relying on the early exit.

In the two source-lookup loops, `relative` stays empty when `projectFolder` is empty or is not a prefix of `source`. `EndsWith("")` is always true, so the first feature of the type wins. I guard the `EndsWith` test with `relative.Length > 0`, which leaves only an exact `SourceName == source` match in that case. I considered falling back to matching on the file name, but that risks the same wrong hit with a different cause. The prefix test is still case-sensitive and does not normalise separators, so a path that differs only in case or slash style now finds nothing instead of a wrong feature. That is better, but worth noting. A null `SourceName` still makes `EndsWith` throw whenever `relative` is non-empty; I'm not changing that here. I'll update both comments to match.

Tests should cover these cases. A bitmap modification without "Filename" keeps its internal path, and one with an empty "Filename" clears it. A feature list with a failing feature in the middle returns entries for every feature. A lookup with an unrelated project folder returns null unless the full path matches exactly, for both the import and attach lookups.